Loading a saved function does not fully restore it. The saved formula string comes back, but the function's parsed expression and its displayed formula keep whatever the object held before loading. Loading a save should rebuild the function from its stored formula, so the curve, derivative and text all match what was saved. A formula that cannot be parsed should be rejected.

Today the save-info loading method checks that FunctionString is not null. It then replaces the ID (generating one if missing), sets FunctionType and hands the info to SetCreateFunctionSaveInfo for subclass fields. It never touches `expression`, which is readonly and therefore fixed at construction, and it never sets FuncString. So the stored formula is effectively ignored. The comment claims Redraw rebuilds points from the new function, but nothing actually installs a new function. I'll drop readonly from `expression` and parse the stored string with FuncCreator.CreateExpression before the subclass fields are applied. CreateExpression returns null on bad input, such as "x=1", unbalanced parentheses or unknown names. In that case I throw an ArgumentException rather than leaving a null expression for Redraw to trip on.

This only helps if savers actually write FunctionString. ErCiFunc and YiCiFunc need to include it in their save info, and other subclasses probably need a look too. A test should round-trip a saved function, check that Expression.Func matches the stored formula, and check that an unparsable string throws.